Changing a cattle group's arrival date on the groups screen should move its periods along for a new user with the screen left as it opens. The simulation test ticks the cascade checkbox first, so it never checks the path an ordinary user takes.

The simulation test edits the Autumn column's GroupArrivalDate through CattleGroupsDataChanged and then shows the simulation. Before the edit, it sets Groups.CheckBoxCascadeUpdatePeriods.Checked to True by hand. That is a step a new user would not take. It hides whether an arrival-date edit carries into the periods when the screen is left in its opening state. The new PeriodsTests case, GroupEditsCarryIntoThePeriodsAndTheFile, expects the edit to flow into the first period's start date without touching that checkbox, so this test should make the same assumption.

The simplest fix is to drop the forced tick and leave the rest of the test alone: the arrival date, the cell write and the Quietly call. The simulation then has to produce the same results from the screen's default state. If it does not, the fault is in how the cascade is applied, which probably still needs a look, and not in the test.